When the Energy AR card has an intro movie, the bus can drive while the movie is still playing. When the movie ends, the bus may already be near the end of the road. This also happens again after a reset. The bus should stay put while the movie plays. When the movie finishes, it should start driving from the road's beginning, the same way every run.

At present `canMove` is only switched on. The reset path sets it to true unconditionally. With a "Plane" sibling present, `hasMovie` is true, but nothing stops the bus from moving during playback. The check on `plane.isFinish` starts the audio and lighting, but it leaves the bus wherever it has drifted to. So I will set `canMove = false` when the movie is detected. In the finish branch I set it to true and snap `bus.localPosition` to (-3.75, 0, -1.56), the road's start. On reset, `canMove = !hasMovie`, so movie cards wait again for the next playback to finish.

I'll also make the reset turn off every light from index 1 onward rather than only `lights[1]`. That way cards with more lamps reset cleanly. A test should build the card under a holder named after the movie and put the bus near the road's end. It should check over two runs, the second after `ResetAll`, that once the segment ends the bus sits at about x = -3.75, no end screen has fired, and "clips0" is heard.